When a channel has no active cartridge, the loop over channels in the materials manager still uses that channel's `_activeCartridge` value as an index into `_materials`. On a back end with no cartridges in any channel, that lookup fails. Channels without a cartridge should be skipped, the same way channels whose cartridge is unknown already are.

The loop over `_channelCount` skips a channel only when `_activeCartridge` is `ReadError` or `NotFound`. Every other value is used directly as an index into `_materials`. The enum probably also holds negative sentinels, below `CartridgeIndex0`, that mean "no active cartridge". Those fall through to the `_materials` lookup, and a negative index there would throw. That case shows up now that the Linux back end reports an empty state with no cartridges anywhere. I'm adding a check for any value below `CartridgeIndex0` instead of listing each sentinel by name. A range check also covers any negative value added later, and it relies only on the indices starting at `CartridgeIndex0`. I'm keeping the `ReadError` and `NotFound` checks because their numeric values may be positive. I'll update the comment so it names both kinds of skip.

A test should pin down that the Studio current-status call answers with six model containers, all with resin "None", when no channel has a cartridge. It should not throw.